Renaming a layer does not always show up everywhere. The layer keeps its name twice, once on the shape and once on its item group, and the copies drift apart. The items read the group's copy. Every part of the app should see one name.

Today `Shape` keeps its own `Label` field and also writes the same name into `Group.Label` in its constructor. After that the two copies are independent. Code that sets `Shape.Label` leaves the group's name stale, and the items, which read `Group.Label`, keep showing the old name. The shape also stores `FilePath` and `FileTime`. These are copied from the constructor's `path` and `fileTime` and probably have no remaining readers. I drop them, and I need to look for any uses before doing so. I keep the constructor's signature so its callers don't change.

I turn `Label` into a property that reads and writes `Group.Label`, so there is one stored name. The opposite approach, having items read `Shape.Label`, would mean changing every item. Because the property dereferences `Group`, the constructor must not assign `Label` before `Group` exists. So the constructor keeps setting `Group.Label = name` only after `Group` is created and the early `Label = name` goes away. A test should rename through `Shape.Label` and check that `Group.Label` changes, and also check the reverse direction.